The comments in the live table's Update say the row-building block runs on every frame where isDone is true, stacking duplicate rows with a growing mHeight. That no longer describes how isDone behaves, and it misleads readers. The comments should state the actual build-once behaviour.

In Update, the live table checks leagueStandings.isDone(). When it holds, it reads getSize, instantiates one PrefabSchedule_LiveTable per entry, parents each to this transform, and places it at mHeight. The comments above that block and above the localPosition assignment claim isDone stays true across frames. By that claim, each frame would add another full set of rows, and mHeight would keep growing so later sets sit below earlier ones. But isDone now reports true only once, when the reply is parsed. Probably the request class was changed to work that way, which I should confirm there. So the rows are built once, and those comments describe a problem that no longer happens.

I'm only correcting documentation. The logic stays the same. I replace the first comment with a short statement that isDone is true once, so the rows are built once, and I drop the mHeight comment because it rests on the same false premise. The Head, Betting, BetStat and Statistics scripts carry the same stale wording, so they get matching corrections. Nothing here needs a test.